When Mothra takes off, her crouch balloons her to about 1.6 times her size and then snaps back, which looks wrong. It should read as a real crouch: she sinks on her legs and raises her wings, and her size does not change. The sting, throw and dash sequences also build their per-frame motion from inline closures over loose locals. That state is hard to read, share between phases or extend. In the dash, the mark should follow a titan's chosen section, or a small unit's body. The visible timing of these moves should stay the same.

The takeoff routine runs its crouch through an Over step that sets C.transform.localScale to C.bake * (1 + 0.6k). It zeroes six legW entries every frame. The climb that follows writes C.bake back and lerps alt from a0 to HoverH on k. So the crouch is really a scale pulse, not a pose. I want to replace it with pose state: poseOwn on, pitchAdd easing down to -8 degrees, a downward push on sinkVel, and wingHold/wingHoldAng raising the wings to -30 degrees. In the other files, Over steps are written as (q, dt), so the first argument is probably the normalized progress and the second the frame step. If so, the old climb lerped on the wrong argument. I still need to confirm what Over passes before I switch the climb to q and scale sinkVel by k. The climb must also release what the crouch took: poseOwn false and wingHold zero.

The sting sequence is one long coroutine. Its perch Func, its cling Action and five Over lambdas all close over t, g, s, lat, wound and the exit point. The cling lambda reaches PullAimTo by reflection inside a try/catch. Any result within one unit of the origin counts as "no result", and a Linecast against G.Map makes her fall back to Aim(t). I want that state on a scope object held by the coroutine instead of scattered captures. The throw branch gets its own object for bid0, from, grip and slam, linked back to the outer one. Each phase delegate is created once and cached on the object through a ??= pattern. Some member names there are terse and unclear. I keep comments at most Over calls so the phases stay readable.

The alternative is to keep the lambdas and just tidy them. But the dash already needs the mark shared between the flight and the claw. I also want the mark to use titan and sec, which are computed there anyway, rather than a fixed offset at 1.6 times scale. An explicit scope carries moth, t, titan, sec, off and line. From that it can expose MarkPoint, an aim point for Claw, and a hit callback in place of the Slice lambda. The perch Func in the dash still captures locals directly, which is fine for now.

There are some edge cases. The bid and unbid pairing must hold exactly on both paths. The main path reads bid from the scope and unbids after the venom phase. The throw path unbids after the slam and grip moves, before she goes down. The early exit when t.unit is null or t is dead still clears frontFree and breaks out. In the dash exit I zero legW[0] and legW[1] once before the pass, not on every frame. I need to check that nothing writes those weights during the 0.55 s pass or the 0.35 s turn. If something does, the zeroing has to go back inside the step. The exit height stays groundY + HoverH + 3S no matter where the pass ended. Locals such as bid, wound and mark are still needed after the phases, for Shorted and the claw, so I copy them out of the scope.

Other files get the same treatment. The Rodan ending, the revive burst and the spiral climb also move to scope objects or to the shared Place/TurnTo pose helpers. The partial Mothra class needs the new nested types declared somewhere. Their bodies have to carry over the old per-frame logic faithfully: the cling fallback, scale writes to C.bake, LookAt(Aim(t)), the flap easing to 34(1−k²) and the exit arc.

A test should pin several things down. After takeoff, localScale equals C.bake and never goes above it during the crouch. alt ends at HoverH. poseOwn and wingHold are released. On the sting path, a bidden target is unbidden on both the thrown branch and the normal branch. A target that dies mid-cling leaves frontFree false. The dash ends at the expected exit height, and its mark tracks the target as it moves.